When a controller closes while its view is still active, subscribers never get a Deactivated notification before Closed. The view pausing later can then report a deactivation after the close, or report one twice. Activated/Deactivated should stay paired, with deactivation coming before closing.

Right now OnViewDeactivated always runs OnDeactivated and raises Deactivated, no matter what the controller's state is. The close path sets isClosed and then runs OnClosed and raises Closed without any deactivation. So a controller closed while active skips straight to Closed. If the view pauses later, it fires Deactivated on a controller that is already closed. Nothing records whether the controller is currently active, so these transitions can't be paired.

I'll add an isActive field. It gets set just before OnActivated. OnViewDeactivated returns early unless isActive is set, and clears it otherwise. On close, if the controller is still active, I run the deactivation path before OnClosed, so the view's later pause becomes a no-op. I considered checking isClosed inside OnViewDeactivated instead, but that would suppress the deactivation entirely rather than moving it ahead of Closed.

Tests should check three things: closing an active controller raises Deactivated once and before Closed, a view pause after close raises nothing, and a repeated deactivation without a reactivation is ignored. Other files that rely on the old ordering probably need a look.